Two problems show up when editing electrical symbols on a plan. First, if the floor's legend is visible and I drag a placed socket with the arrow tool, the drag fails. The legend resketch that the move triggers throws, and the socket does not end up where I dropped it. Second, when one symbol is selected, its Room and Board (Pinakas) rows in the property grid are plain text boxes that never commit. I want dragging to work while the legend is shown. I also want those rows to let me pick from the active floor's rooms and from the project's boards, including clearing either one.

When changed objects hit a FloorLegend, the tool queues a resketch. It does this by building an UndoableChange on the legend under the "Schedule" sketch name with Nothing values. The call passes three Nothing arguments positionally. Judging by the symptom, that lands on a constructor overload that reads the "Schedule" property off the legend to fill in a value, and the legend has no such property, so it throws mid-drag. The fix is to name the arguments, newValue:=Nothing and oldValue:=Nothing, so the overload that keeps the values as given is chosen. I am not touching how the legends are queued. Each legend is still added to the result at most once. I should probably check for other three-argument calls that make the same mistake.

For the grid, InitializePropertyGrid for a single symbol already lists "Room" and "Pinakas", but only "Circuit" is set up as a combo. I am making Room a combo: a "-" item carrying Nothing so the room can be cleared, then the rooms from Building.GetRooms for the active floor. Pinakas becomes an unbound combo, like the multi-selection path, because changing the board also has to clear the circuit. It gets the same "-" item plus every board from PPCNode.GetSubPinakesRecursive, with UnboundValue set to the symbol's board and ValueType set to Pinakas. I also update the comment above the block.

Tests will pin down both behaviours. For the drag, I turn on LegendVisible, place a socket, drag it from (7,7) to (8,7) with the arrow tool, and assert the insertion point is at (8,7) within 0.001. For the grid, I add a room on the active floor, initialise a fresh XPropertyGrid for the last symbol, and assert that the Room items contain that room and the Pinakas items contain the first board.